The main converter window builds its "Route file" and "Output folder" rows by hand. Each row is a caption, a text box and a "..." browse button, and the two blocks repeat the same sizes, anchors and offsets with only the caption, vertical position and click handler changed. Adding another path row, or nudging the layout, means copying and adjusting several coordinates in step, which is easy to get wrong. I'd like each row defined once and reused, while the window looks and resizes exactly as it does now: same title, same client size, same positions and the same stretching behaviour.

Right now the `MainForm` constructor creates `routeLabel`, `routeButton`, `outputLabel` and `outputButton` as locals. It gives each label, text box and button explicit bounds, anchors the text boxes and buttons, wires the buttons to `routeButton_Click` and `outputButton_Click`, and at the end sets `Text` and `ClientSize` to 577×424 before adding everything in one `Controls.AddRange` call. The two rows differ only in caption, handler and top coordinate: 12 for the route row and 44 for the output row. The label sits 3 pixels below the text box top (15 and 47) and the button 1 pixel above it (11 and 43). The widths match too: label 90, text box 410 starting at x 105, button 40 at x 525.

I'll pull a row into a private helper that takes the caption, the existing text box field, the top coordinate and the browse handler. It creates the label and button, applies the +3 and −1 offsets, sets the same anchors, and adds all three controls to `Controls` itself. The constructor keeps setting the text box names and then calls the helper twice with 12 and 44. The remaining controls, `sortCheckBox`, `convertButton` and `logTextBox`, still go in through a final `AddRange`. Add order stays route row, output row, then the rest, so tab order and z-order don't change. A table of row descriptors would be overkill for two rows. Having the helper return the controls for the constructor to add would put back part of the bookkeeping I'm trying to remove.

The catch is timing. WinForms records an anchored control's distance to the parent's edges at the moment it joins the parent. Before, `ClientSize` was set before the single `AddRange`. Now the helper adds controls partway through the constructor, so if `ClientSize` stayed at the end, the rows would be anchored against the form's default size. The text boxes and buttons would then shift or stretch wrongly once the size changed. So `Text` and `ClientSize` move to the top of the constructor, with a short comment explaining why, so nobody moves them back down later.

One small difference: the browse buttons no longer get `Name` values ("routeButton"/"outputButton"). The text boxes keep theirs. I should check whether anything in the project finds those buttons by name. If something does, the helper needs a name parameter.

To test it, I'd build the form and check that each label, text box and button ends up at the same bounds as before at the initial 577×424 client size. Then I'd resize the form and confirm the text boxes widen and the browse buttons keep their distance from the right edge, which shows the anchors were captured against the final size. Clicking each "..." should still run its own handler, with the route button opening the route picker and the output button the folder picker.